The test setup that builds the sample ConfigMgr data refers to a bare `Device` on its last record, while the other records use `TestSupport.Device`. The bare name probably fails to compile or points at the wrong value, so the test fixture is broken. It should build cleanly and use the shared device string consistently.

The setup writes several pipe-delimited records into a data file, points CONFIGMGR_DATA at it, starts the Host and clicks checkBoxSCCM. Records 11 and 12 append `TestSupport.Device`. Record 13, the "Other" source entry, appends an unqualified `Device`. Unless this test class declares its own `Device` member, that identifier does not resolve, and the fixture won't compile. Even if some other `Device` is in scope, it may differ from the shared value, and that would quietly change what record 13 says about the device.

The fix is to qualify it as `TestSupport.Device`, like the lines above it. I won't add a local alias, because another name invites the same drift. Nothing else needs to change. The test can then check the intended behaviour: record 13 has the same device as the secRMM records but a different source, so it shows whether non-secRMM entries are filtered out by source and not by device.